The colour map used to shade deviations has no direct test, even though it depends on the tolerance it is given. If the colour stops ever stop following the tolerance, points would be shaded as in or out of tolerance wrongly without anyone noticing. I want the go/no-go style pinned down: limit positions, colours either side of the tolerance, stops derived from the data, and a one-sided tolerance.

The existing tests here only exercise ToleranceDouble on its own, for example that a switched-off tolerance is inactive and never reports a value as outside. Colorizer takes two callbacks, one for the error values and one for the tolerance, and builds its stops in UpdateStops. Nothing checks that those stops come out right. I will build it from a real ToleranceDouble of 0.1 and a small list of errors (-0.5, 0.0, 0.3), with the TolerancedGoNoGo style and PercentOfHighTolerance at 300. That should put HighLimit at 0.3. LowLimit should come out at -0.2, which I take to be the colorizer's own low-side default. I compare stop values to 12 places, because they are products of doubles.

I check colours through ToArgb. Color equality also compares names and state, not only the channel values. I expect Lime at 0.05, inside the band, and Red at 0.2, outside it, and the stops should still be in order. Switching LowLimit to MinError should take the smallest error, -0.5. I then clear UseLow on the same tolerance object and call UpdateStops again. This proves the colorizer sees the tolerance object itself rather than keeping a copy. With that change the LowTolerance stop should be ignored, and AvoidUsingPercentToleranceType should report true.